The steel quantities report code is hard to maintain because the two private helpers it leans on have unclear names. One writes a heading or text line into the PDF document. The other builds an empty grid with a given column count. Every section calls them, including the project-specs table, the X/Y chart pages and the load analysis block, and none of those calls say what they do. Please give the helpers descriptive names that match the other report builders, so the sections read clearly. The generated PDF must not change in any way.

Every section of this report class goes through two helpers whose names tell a reader nothing. qMj3a9aX5E takes the document and a string and writes that string as a line. It is used for section titles such as ALLREPORT_Text25, ALLREPORT_Text105 and ALLREPORT_Text106, for the project title passed through ProjectGlobal.TurkceKarakter, and for the whole load-analysis block: the snow, roof-covering and installation loads divided by 1000, the wind value from getWindQPlus(getZMax()), deltaT, and each column's nodeName and report. zGK3L7FfvI(2) returns the DataGridView that the project-specs rows are added to, two cells per row.

The behaviour is fine. The problem is that the call sites cannot be understood without jumping to each definition. In the load-analysis method there are roughly a dozen calls in a row to an opaque name, so anyone checking the loop over listOfColonsLoadAnalysis, or the requirement that performYukAnalysis runs before it, has to work out first what the helper does. The PdfReportBuilder class is being moved to AddTitleLine and CreateBlankGrid for the same two roles, so I will use exactly those names here. A reader moving between the two builders then sees the same vocabulary.

I considered a different name for the line writer, since the ReportGeneration code is being moved to WriteParagraph for what looks like the same job. I also considered pulling both helpers into a shared base. Matching PdfReportBuilder is the smaller and more consistent step for this class. Merging the helpers across classes would mean first confirming their bodies are really identical, including font and spacing, and that is a separate piece of work. The helper is also used for multi-line body text such as lAnalysis.report and CCatiDiyafram.report, not only headings, so "title line" is not a perfect fit there. I am keeping the rename purely mechanical and not changing what the helper writes.

The declarations have to be renamed together with the call sites. They probably sit in this class or in a partial part of it, and that still needs a look. Before renaming I also need to check that neither name already exists in the class hierarchy, because an existing AddTitleLine or CreateBlankGrid with a compatible signature would either fail to compile or quietly bind to the wrong method. I should search for any other callers outside this file, and for anything that finds these methods by name as a string. Neither seems likely for private helpers, but a stale reference would only break at runtime.

Everything else stays exactly as it is. That includes the BaseFont.CreateFont arguments, the 8-point font, the StringTable lookups, the ScaleToFit(500, 500) calls, the NewPage before the second image, the early return at the top of the load-analysis method, and the order of calls. I am not touching the division by 1000 either, even though the comment points out that integer-typed loads would truncate. That is a behaviour question outside this rename.

For verification, the build must succeed with no references to the old names left. The stronger check is to generate the report from a fixed project before and after, and compare the text content of the two PDFs page by page. The project-specs table, both chart pages and the per-column load-analysis lines should come out identical, including the case of an empty column list, where only the heading is written.